Skill effect element rows, and the other table rows that carry float columns, only load on machines whose locale uses a point as the decimal separator. On a comma-decimal locale, a cell such as "1.5" fails to parse and the whole row is rejected. The sheets are authored with points, so these values should read the same on every machine. Also, when a row fails, the error log tries to print the offending cell and can throw a second exception of its own. That hides the real parse error it is meant to report.

The row loader for EFFECT_ELEMENTS walks 34 positional cells with a running count. It parses ints and longs and a dozen-plus floats, and one raw string, StringValue. Every float cell goes through float.Parse with only the cell's text, so it uses the thread's current culture. The comment on CheckCurrentHP already admits this: the result depends on the locale's decimal separator. On a machine set to a comma-decimal culture, a value written with a point either throws or is read wrongly, depending on the culture's group separator. The catch block logs the error and the method returns false, so the whole effect element row is dropped.

The fix is to give every float.Parse in this struct CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The data is authored once, with a point, and needs to mean the same thing everywhere. Changing the process-wide CurrentCulture at startup would also work, but it reaches into unrelated formatting and depends on call order. Passing the culture at each call keeps the fix local and explicit. I'm leaving the int and long parses as they are: plain digits parse the same under any culture here, and touching them adds noise without need. The CheckCurrentHP comment should now say that a point is always the separator.

The same pattern sits in DIALOG, EFFECT_GROUPS, FORMULAR_CONSTANT and DH_CONSTANT, and probably in other row structs too. Each gets the same treatment, so that no table stays culture-sensitive while the rest are fixed. DH_CONSTANT's summary describes the current-culture behaviour and needs rewording. Its inline warning about "1.5" failing on comma locales becomes obsolete and should go.

The catch block has its own flaw. It prints getDatas[count - 1], which is only valid when getDatas is non-null and count is between 1 and the array length. If getDatas is null, that index throws. If the first ToString or Parse fails, count has already been incremented to 1 and the index is fine. But a too-short row makes getDatas[count++] throw when count equals Length, after the increment, so count - 1 equals Length and the log line indexes out of range. That secondary exception escapes the catch and hides the original error. I'll guard the index and print null when the condition fails. The original Error is then still appended, and the method still returns false. The same guarded expression goes into each struct's catch so the logging behaves uniformly.

StringValue is unaffected; it is still copied raw, and a blank cell still becomes an empty string rather than null. The odd column order, with Value3, Value4 and Chance before Value1 and Value2, stays as is. This change is about parsing, not layout.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a row with point decimals such as "0.25" in CheckCurrentHP and Duration. It should assert that the method returns true and the floats hold the expected values. A second case should pass a row one cell short and assert that the method returns false without throwing from the catch. A null getDatas should likewise return false rather than propagate an exception. Where practical, the same checks apply to the sibling structs.